The A4 page size in PDF points (595.32 by 842.04) is typed out as raw numbers in the preview layout code and again in the print-mapping bounds test. Each should refer to the one page size the renderer already uses. Then the preview aspect ratio, the test bounds and the rendered page cannot silently drift apart.

LayoutImage sizes the preview picture box. In fit mode it takes the width as the smaller of the client width minus 55 and the client height minus 40 scaled by 595.32/842.04, with a floor of 200. Otherwise it uses 827. The height then comes from the width times 842.04/595.32. Those literals copy the page dimensions that FormRenderer works in. The page-bounds test in Tests uses the same pair again. I'll replace them with FormRenderer.Width and FormRenderer.Height in both places so there is a single source of truth. I still need to check that those members exist as floats, so the division stays floating-point before the int cast and the result does not change.

The fixed 827 width is in hundredths of an inch, not points, so it stays. The doc comment's worked example with the literal numbers can stay too, since it only explains the arithmetic. The existing bounds test already covers whether every box of every field except notes fits the renderer's page. A quick check that the fitted preview height still matches the width times Height/Width would cover the layout side.